Soldiers start their group attack whenever any message goes through the shared send-message event, so an unrelated message such as "Need 3500 bark!" can send them attacking. The group attack should have its own named event, carrying a message and a soldier index, so other messages leave soldiers Ready.

Right now SoldierSpawnInfo hooks AttackStartCallback(string, int) straight onto EventsController.OnSendMsgEvent. Every raised message reaches it, whatever it is for. The EventName bus only supports zero- or one-argument listeners, and the callback needs two values. So I want a two-value variant keyed by a new AttackFromGroupEvent entry. SoldierSpawnInfo will listen in OnEnable and unsubscribe in OnDisable. A fresh Action built from the same method still compares equal on removal, so unsubscribing works.

I won't copy the TryGetValue-and-plus code into each generic class. The one-arg class already duplicates it. Instead, I'll widen EventManager's private Add and Remove to be generic over any delegate type, make them internal, and have both generic classes call them. Since + and - don't compile on a generic TAction, these helpers need Delegate.Combine and Delegate.Remove with a cast. Combine must accept a null current, and Remove can leave null behind, which Trigger's ?. already tolerates. Whatever raises the group attack still needs a look. The test should raise an unrelated message at index 2 and assert that soldier stays NPCState.Ready.